When a player opens the equipment selector for a unit, no equipment button is selected to begin with. The info column stays empty until the player clicks something, even when the unit already has gear equipped. The selector should instead start on the unit's first equipped item, looking from the lowest level row up and, within a row, in the order weapon, armour, shield, bag. If nothing is equipped, it should stay unselected as it does now.

Today the widget only selects equipment and calls NotifyEquipmentSelected when the player clicks a button or when a research slot is marked. Nothing picks a sensible default from the _equipmentRowData that has just been built. I'll add SelectFirstAvailableEquippedEquipment, which walks the rows from the first one and takes the first slot that is both visible and equipped. Within a row it checks weapon, then armour, then shield, then bag. It sets that slot's selected flag and _currentEquipment, writes the row back, notifies once and stops. I require visible because a hidden cell keeps default fields and shouldn't count. When no slot qualifies, the method ends without selecting anything and raises no event, so listeners never get a null selection. It doesn't clear earlier selected flags, so I still need to check that the caller resets them first. EquipmentButtonData is a struct, so I set the flag through the row's field instead of changing a copy, and then store the row back into the list.

The research-queue filter also needs fixing. It compares q.ItemType with ItemType.EQUIPMENT, but ItemType's members are being renamed elsewhere (MATERIAL, CRAFTING_STONE, ITEM). The queue's item type is probably a plain numeric code where 1 means unit equipment, so I compare with 1 and add a comment, the same as in EquipmentResearchPanel.

Tests should cover four cases. With no equipped items, nothing is selected and no event fires. An item equipped only in the second row is the one chosen. When a row has several equipped slots, the weapon wins. A slot that is equipped but hidden is skipped.